The authorization attributes for TbcGrupoEconomico (Update, Insert, Delete, Query) keep whichever GrupoEconomicoDomainService they first find and go on using it for every later check on the same attribute instance. After that, the service in a request's own authorization context is ignored. A check can then be decided by another call's IsSecure flag or Headers rather than its own. Each check should be decided by the service in its own context. Only when a check runs without a context, as through Authorize, should the service handed to Authorize be used. The same fix is going into the other entities' attributes.

Today each IsAuthorized override starts by filling the _domainService field only while it is null. It looks the service up from authorizationContext.GetService, or leaves it null when there is no context. Once the field holds a service, whether set by Authorize or by an earlier framework call, every later call reuses it and never looks at its own context. The IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders() therefore both depend on whatever was cached first. That is wrong once the same attribute instance serves more than one call, which is probably the normal case for attributes.

The cause is that a per-call value is stored in per-instance state. The framework path and the Authorize path share one field. Only Authorize ever overwrites it, so a service picked up from one request's context sticks until someone calls Authorize.

I could clear the field at the end of IsAuthorized, or have Authorize build a context. Clearing still mutates shared state during the check and is fragile if checks overlap. Building a context changes the Authorize contract for callers. The simplest fix is to resolve the service into a local variable. When authorizationContext is non-null, the local comes from GetService on that context. When the context is null, it comes from _domainService, the field Authorize stores just before it calls the check with null arguments. The rest of the method then reads only the local. IsAuthorized no longer writes the field, so the framework path is fully determined by its own context. The Authorize path behaves as before: the passed service decides, or the HTTP headers do when it is null.

One edge case needs care. A context that is present but whose GetService returns null, or returns something that is not a GrupoEconomicoDomainService, now yields a null local. That check then goes to ServiceHelper.GetHttpHeaders() and the permission validation, even if Authorize stored a service earlier. I think that is right, because the context is the authority for that call. Authorize(null) still clears the field and leads to the HTTP-header path. The field keeps whatever Authorize last stored, but only a context-less call reads it.

All four attribute classes in this file get the same edit. The Update class carries the explanatory comments. I am rewriting the comment above the lookup to describe the new rule. I am trimming the Authorize comment so it no longer says a null argument decides "the next check", since framework checks now ignore the field. The resource strings, the AuthorizationType values and the IsSecure branch stay as they are. The identical pattern lives in the generated attributes for other entities such as Deposito, DepositoLocalizacao and TerminalLoja, so those change the same way. Their field summaries become "Set by Authorize; read only when the check runs without an authorization context." Any remaining attribute files with this lookup still need a look.

A test should run two framework checks on one attribute instance with different contexts. The first context supplies a service with IsSecure true and the second supplies none, and the second must reach ValidateAuthorization with the HTTP headers. Another case calls Authorize(service) and then a framework check whose context holds a different service, and the context's service must win. Authorize(service) alone must use that service's Headers or IsSecure. Authorize() with no argument must fall back to the HTTP headers.